The friend leaderboard popup decodes several packed numbers (mini ships, cards, spaceships) digit by digit, but the code is hard to follow. The running value is called `index` though it is never an index, and each extracted digit is called `modType` though it comes from division, not a modulo. Anyone checking which slot lights up, or debugging a wrong icon, has to decode the names before the logic. Please make these decoders read clearly without changing how any profile is displayed. The popup should behave exactly as it does today.

Three methods in this popup do the same kind of work. `HandleListMiniship`, `HandleListCard` and `HandleListSpaceSHip` each take a packed decimal number. They start a divisor at a power of ten (10000000 for the int mini-ship value, 1000000000 for the two long values) and read one digit per slot. Each pass divides the running value by the divisor to get the leading digit, keeps the remainder, and divides the divisor by ten. That running value is named `index` and the digit is named `modType`. Both names mislead. The value is what is left to decode, and the digit comes from integer division while the modulo only trims the value. That is why the logic is slow to read.

My plan is to rename the running value to `remaining` and the digit to `digit` in all three methods. The new names say what each variable holds. The body of each method stays the same: the initial scaling, the reset of colors and sprites, the early return on zero, the range checks and the switch statements. The comment in `HandleListMiniship` already explains the ten-times scaling with a worked example. With `remaining` in place, that comment lines up with the code.

The three loops repeat the same divide-and-remainder step, so I could pull it into a shared helper. I am not doing that. The methods differ in ways a helper would have to carry: int versus long, different starting divisors, a loop bound of `SyncDataUtil.MAX_DRONE` in one and a fixed 1 to 10 in the others, scaling in only one, and different accepted digit ranges (1 to 4 for cards, 0 to 4 for ships, any non-zero for mini ships). A helper would add parameters and risk without making things much clearer. I am also keeping the method names, including the odd casing of `HandleListSpaceSHip`, because callers elsewhere may use them.

There is one small extra cleanup. In the history callback, `this.user` becomes `user`. That only keeps the same meaning if no parameter, local or lambda variable named `user` is in scope there. I still need to look at the enclosing method's signature and body before dropping the qualifier. If something named `user` could shadow the field, I keep `this.`.

The edge cases need to come out the same after the rename. A zero value still returns right after the reset, so nothing stays lit from a previously viewed profile. Mini-ship values below 1111112 are still multiplied by ten before decoding. For cards, digits outside 1 to 4 still leave the empty border and icon. For ships, the 0 to 4 check and the per-slot `fxSkinShip` deactivation are untouched. Because this is only a rename inside each method, the compiler will catch any occurrence I miss. The risky spot is a half-renamed line that still compiles against another variable, so I will re-read each loop's three uses of the value.

A test should fix the decoding before and after. For mini ships, 1011011 should light slots 0, 2, 3, 5 and 6, and zero should light none. For cards and ships, a value with a known digit pattern should give the expected sprite or color per slot, and out-of-range digits should leave the defaults. Matching results before and after shows the rename changed nothing. If these methods cannot be reached directly, a play-mode check on a few known profiles would do.